Multi-row prediction returns only the final row's inputs and score, so a three-row sheet yields a single row's worth of output. Every row should come back, in order, joined by the same ", " separator. The fast and per-column predict calls take a schema argument but ignore it, so a fresh object cannot predict even when it is handed a schema. A failed multi-row call can leave the object pointed at the wrong address. A blank input cell crashes the call instead of being sent as an empty value for the service to accept or refuse.

In the prediction loop, each response is split on commas and rebuilt into outval, but outval is set to "" right before that for every row. Whatever the earlier rows produced is thrown away, and azurePredict and azureFastPredict return only the last row. The public entry points already clear outval at the start of each call. So the per-row reset can go. In its place I add ", " before a row's pieces only when outval already holds something. The result is the rows in input order under one separator, with no leading comma. The tests change to expect "10, 0, 20, 3, 4, 8, 5, 6, 13" for the row sheet and "10, 3, 21.5, 0, 4, 2" for the per-column call.

azureFastPredict and hAzureFastPredict accept jsonSchema1 but always pass the stored jsonschema to predict. The fix is to use the argument when it is non-empty and fall back to the stored one otherwise. That keeps the old behaviour for callers that pass nothing. A new AzureMLPredict given predictor.getJson(), the address and the key should then predict a single row or column. With an empty schema and nothing stored, it should still throw NullReferenceException as it does today.

azureFastPredictMultiRow appends "multirow" to predictionuri, calls azureFastPredict, then restores the old address. An exception skips the restore, and the object keeps posting to the suffixed address. Moving the restore into a finally block fixes that. The test makes a fresh object and lets both the fast call and the multi-row call throw for want of a schema. It then calls getJson and azureFastPredict and checks that the service logs a request ending in "/score 200", not the multirow address.

Reading a feature cell calls Value2.ToString(), which throws on an empty cell. Convert.ToString turns null into an empty string, so the blank goes out as an empty value and the outcome is up to the service. The test sends a row of "1" and null. It expects the "Failed to connect to prediction REST API endpoint: " message, because the test service refuses the empty value. The comment on azurePredict about how the fast variants pick a schema needs updating to match.